The Operators, ManageCashiers and Items pages each serialize their data to JSON and hand it to the view. The view should get that JSON string as its model. Today the string goes in as the master page name instead, so the view has no data, or the master lookup fails. Each page should render with its JSON model.

Each of these actions builds a JSON string with JavaScriptSerializer and calls View with the view name and that string. Both arguments are strings, so overload resolution picks View(string viewName, string masterName) rather than View(string viewName, object model). The serialized operators, cashiers or items become the master name, and Model stays null. Probably the view then either throws when it looks for a master page with that name or renders with an empty model. The fix that fits the current calls is to cast the JSON to object at each call site, which selects the model overload. The alternative is to set ViewData.Model and then call View by name, but that changes the shape of three actions for no gain. I also bring MoreLinq into the file's usings. That is probably for code elsewhere in the file, and I need to check it causes no extension-method ambiguity with System.Linq.

Other View calls in the project that pass a string model probably have the same problem and still need a look. A test per action should assert that the ViewResult's Model equals the serialized JSON and that MasterName is empty. For Items, the test should use a large payload, since that action raises MaxJsonLength to Int32.MaxValue.